The scenes built in code have no controller input. The start-up scene's camera rig lacks the headset's parts, and the loading scene never sets up the Daydream permissions, its closing handling, or the input, event system and controller rig that later scenes expect. The app should be usable with a controller, or with head gaze when started with --gaze.

Today Startup makes the CameraRig node and a "Main Camera" eye camera under it, then the canvas with IdealStart. Nothing headset-specific is added to that rig. The loading scene's builder sets up the sound effects and ends with ErrorSystem(). Nothing there provides the persistent rig of input, event system and controllers. The video scene probably loads that rig from Resources under the "Input_EventSystem_Controllers-DoNotDestroy" path when it is missing, so it has to be registered there early.

I am keeping the new pieces in their own partial file of Scenes and adding only one call at each site. In Startup I pass the rig and the eye camera into HeadsetStartup, so EyeCamera probably has to return the camera's object. In the loading scene I call Controllers() after ErrorSystem(). The rig is kept under an inactive, never-destroyed holder so it does not wake before a scene asks for it. A test should check that Resources returns the rig by that path, in both gaze and Daydream modes, and that the start-up camera rig gets its headset parts.